On the invoice command screen, once an agent picks "Leave" and clicks OK, the booking stays in leave-unentered mode even after going back and choosing "Send" instead. The final entries then get typed but not entered. The screen's setting should always follow the agent's current choice.

Right now btnOk_Click sets bkg.DoNotEnter to True whenever rdoLeave is checked. Nothing on this form ever sets it back to False. The assignment also runs before validation. So a click that fails validation (for example "Please select one from each section") still leaves the flag on. Going back afterwards and choosing rdoSendCmds carries the stale True forward. The clsBkg sending code branches between send_entries with the last entry entered and Send_NoEnter. Probably that decision keys off DoNotEnter, so the agent would wrongly be left to press Enter.

The fix is to assign bkg.DoNotEnter = rdoLeave.Checked on every click, so the flag reflects the current radio state in both directions. I could add an Else branch or clear the flag on Previous, but a plain assignment covers every path, including the validation-fail path, in one line. A test should click OK with Leave, then again with Send and the required options, and confirm DoNotEnter is False. It should also confirm the flag is True when Leave is chosen last.